The customer card's service panel is meant to show a customer's newest consultations and complaints. When several of them share the same date, the query returns the oldest first, so the newest ones can drop out of the top three. Requests and complaints should come newest first, even when entries share a date.

GetRequestAndComplaint joins a customer's ADVISORIES (REQ_TYPE 1) and COMPLAINT (REQ_TYPE 2) rows with UNION ALL and orders them by R.REQ_DATE DESC, then R.REQ_KEY ascending. With strTop such as "TOP 3", only the first rows come back. When entries share a date, which is likely when several are entered the same day, the lower keys win. Those are probably the older entries, so the panel keeps the oldest of that day instead of the newest. The fix is to make the tiebreaker REQ_KEY DESC as well. I also reword the summary comment to say "newest first, by date and key descending".

One caveat remains: keys from the two tables are separate sequences. Across a consultation and a complaint on the same date, key order only probably follows entry order. I leave that as it is, since the query has no finer timestamp to sort on. A test should create three consultations and one complaint for a fresh customer. It should then check that the service grid shows exactly three subjects, that the complaint is among them, and that the first consultation is not.